The generated `On.*` hook wrappers for PlayMaker actions such as `GetMidPoint`, `LoadLevel`, `IsSleeping` and `Blink` are noisy. Every `add` and `remove` accessor wraps its reflection lookup in a `MethodBase` cast and its delegate in a `Delegate` cast. Some files also cast `null` to `Binder` or `ParameterModifier[]`. These casts make the long lines harder to read and review, and harder to compare across files. I want them gone, in one consistent style across all these files. Hooks must bind and unbind exactly as they do now.

Each hook event in this file has an `add` and a `remove` accessor. Each one, apart from the constructor hook's, finds its target with `typeof(global::HutongGames.PlayMaker.Actions.GetMidPoint).GetMethod(...)`. The lookup uses a name, the Instance, NonPublic and Public binding flags, a null binder, an empty `Type` array and null modifiers. The constructor hook uses `GetConstructor` with the same flags and the same empty parameter list. The result goes to `HookEndpointManager.Add<T>` or `Remove<T>`, with the hook type as `T`. Before the call, the lookup result is cast to `global::System.Reflection.MethodBase` and `value` is cast to `global::System.Delegate`.

Neither cast does any work. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`. Each `hook_*` type is a delegate type, so `value` converts to `Delegate` implicitly. The casts are only upcasts, and the compiler would insert the same reference conversions anyway. They only lengthen lines that are already very wide. The same clutter is repeated in every sibling hook file, such as `LoadLevel`, `IsSleeping` and `Blink`. The `Blink` file also casts its two `null` arguments to `System.Reflection.Binder` and `System.Reflection.ParameterModifier[]`.

I will drop the casts and pass the lookup result and `value` directly. I will keep everything else as it is: the explicit generic argument on `Add<T>`/`Remove<T>`, the fully qualified `global::` names, the binding flags, and the parameter arrays. I considered a bigger cleanup, such as caching the `MethodBase` in a static field or factoring the lookup into a helper so `add` and `remove` share it. That would change when the reflection runs and could change failure timing, which is more than a readability pass should do. Shortening the `global::` prefixes would also make these files differ from the others. Removing only the casts keeps the code meaning the same and the files uniform.

The point I need to verify is overload resolution. With the type argument given explicitly, only the generic `Add<T>`/`Remove<T>` overloads can apply. I expect their parameters are `MethodBase` and `Delegate`, so the uncast arguments should bind to the same overload. I still need to check this against the referenced MonoMod version. For `GetMethod`, the five-argument form with uncast `null`s can only match the `(string, BindingFlags, Binder, Type[], ParameterModifier[])` overload. The other overload with `CallingConventions` takes six arguments, so the `Blink` nulls can lose their casts too. This file already passes bare `null` there. A failed lookup still passes `null` as the target, exactly as before. I am not changing that behaviour, and the existing comments describing it stay accurate.

Every generated hook file written in this casted style needs the same edit, not just the three siblings. I will probably search the project for `(global::System.Reflection.MethodBase)typeof(` and `(global::System.Delegate)value` to catch them all. I will also search for the shorter `System.Reflection.MethodBase` and `Delegate` spellings used in files like `Blink`. This file writes `new Type[0]`, while `LoadLevel` and `IsSleeping` write `new global::System.Type[0]` and `Blink` writes `new System.Type[0]`. Any needed `using` is outside the part I am touching, so I will leave that as it is.

A test should confirm that the project still compiles with every call resolving to the generic `HookEndpointManager` overloads. It should also show that subscribing to and unsubscribing from a few of these events, such as `OnEnter` and the constructor hook on `GetMidPoint`, still attaches and detaches the hook. Comparing the compiled IL of one accessor before and after would be a cheap extra check that the edit changes nothing at runtime.